The lobby's popup screens (user profile, options, grade info, daily check, server select, VIP today, nickname and quit) are hosted so that each prefab root has a message box and a loading panel of its own. The real screens have neither; their scripts are meant to use the ones GameMain owns. Because of this, lobby flows that go through the shared message box or loading panel can behave differently under the host than in the game. Make the hosted screens match: no private message box or loading panel, so the scripts fall back to GameMain's.

The lobby prefab table describes each popup screen's root with the same four-part component list: the screen's own script, then UIPanel, UIPanelAnimPlayer and Animation. Nothing after that list touches the root's fields, so m_panel_msgbox and m_panel_loading are left however the host fills them in by default. The rule for these screens, which I am writing down now, is that the prefab holds no message box or loading panel of its own and the scripts take GameMain's. The hosted prefabs have to say that explicitly; otherwise a screen probably ends up with a reference of its own and never reaches for GameMain's.

The spec format already takes a colon-separated tail after the component list, which carries settings like startsChecked=False and flags like hidden. I mean to use its leading minus on a field name, which I take to mean "leave this field empty on the prefab", for both m_panel_msgbox and m_panel_loading. That format and how the loader reads the minus still deserve a look before I rely on it across eight screens.

Eight entries need the same suffix, so I would rather not paste it eight times into strings that are already long and close to each other. A small helper, ScreenPrefab, takes the node name and the script name and returns the whole root spec. It needs both arguments because the two do not always match: PanelServer carries UIPanelServerSelect and PanelVipToday carries UIPanelVIPToday, so building the script name as "UI" plus the node name would be wrong for those. Keeping the full component list inside the helper also means that if a screen root later needs another default, it changes in one place. Its doc comment states why the two fields are removed, because the minus syntax alone does not explain the reason.

WebViewObject is not a screen. It has no UIPanel and no animation player, so its entry stays as it is. The rest of each screen entry stays as it is too: the Back, Close and Opener buttons, the PanelOption checkbox groups with three FrameRate positions and two for every other setting, the 20 grade positions, the 28 calendar positions, and the server scroll view. Only the root string changes, and the trailing Concat/ToArray chains are not affected, because the helper returns a plain string in the same array position. One thing to check is that no screen script dereferences its own m_panel_msgbox without falling back, because such a script would now see null where it used to see something.

On the test side, the lobby tutorial is the flow I expect to expose this. Its pages probably go through the message box or loading panel and then turn click input back on. The test logs in, stores page 15 with UIPanelTutorial.SetCurrentPage, registers the host and loads Main. It then pumps until GetCurrentPage reports 30, which covers the claim that a party of three skips the team pages.

The test should pin down three things. The tutorial advances from the stored page to the expected one without stalling. GameMain.GetGameMain().m_panelTutorial is set. UIEventListener._OnClickEnabledTime is above zero, meaning clicks were re-enabled through the shared path and not left blocked by a screen-local panel. The existing profile-to-title server-switch test should keep passing, since it goes through PanelUserProfile and PanelServer, whose roots are the ones changing.